The data exchange code no longer builds against the shared DataTransfer library. This file still imports the old exchange-client namespaces (ExchClientControl, DataExchanger, Inshop3Utils, LanguageManager) and uses their enum members: Json2, Inshop3_Cfg, Delete, Update and Insert. The parameters it builds for ES-to-local catalogue import should use the DataTransfer vocabulary for exchange method, file type, import mode and exchange mode, with the same behaviour as before. Callers that only know which data kinds to process should also be able to create a ProcessingDataType without passing download or upload modes. Until this is done, the exchange cannot be built or run.

Right now the file pulls in four legacy namespaces and builds the import run parameters from their enums. The exchange method is Json2 and the default export file type is Inshop3_Cfg. The per-file and command-line import modes are Delete, Update and Insert, and Result.ExchangeMode gets EnumExchangeMode.Delete or UpdateInsert. The sibling importers for Inshop3 catalogue and customers, the ES download step and the progress UI are all moving to the DataTransfer enums in the same pass. This file is left referring to members that no longer exist, so the project cannot build until it follows.

The mapping I am applying keeps the meanings. Delete, which is a complete replace, becomes ALL. Update becomes CHANGES. Insert becomes INSERT, and it stays the forced import type while the exchange mode is CHANGES, which matches the old UpdateInsert plus forced insert. With no mode given at all, the default stays CHANGES. The helper that turns the IsDelete flag into a mode returns ALL for true and CHANGES for false, and it still returns ImportModeNotSet when the flag is absent. The Inshop3 catalogue importer already sets ExchangeMode to plain 0 and 1, so the property is probably an int now. I cast EnumExchangeMode.ALL and CHANGES to int rather than hard-code numbers. That keeps the intent readable, and the values stay tied to the enum if it is ever reordered. The exchange method becomes ONLYIMPORT, which is the same value the Inshop3 importers now use. The default export file type becomes TXT, and the emulation check compares against TXT, so the Inshop3 config path and the emulation switch (on unless the run used importfrominshop3) still go together.

I could wrap the old names in a local alias enum or an adapter, but that keeps a second vocabulary alive in code that is dropping the legacy client. A direct rename is simpler and matches what the neighbouring files do. After the rename nothing in this file needs the legacy namespaces, so I remove those usings too. That is also the best check that no leftover member reference remains.

One edge case needs care. TXT now also stands in for what the UI property used to call WithoutObjectDefinition, where it turns FilePathWithObjectDef off. If GetTypeFile can return TXT for a custom schema type, that run will also enter the emulation branch. Before, only the built-in Inshop3_Cfg default did. I need to check what GetTypeFile maps to and whether that overlap is acceptable. The default branch of the import-mode switch still throws NotImplementedException for anything unexpected, and I leave it that way. I also need to check that the case which applies the command-line mode still matches the "not set" value that GetMode returns, since the ES download step now returns UNDEFINED.

The extra ProcessingDataType constructor takes only the four booleans and chains to the full one with null download and upload modes. Callers that never cared about modes no longer have to pass nulls. The existing six-argument form stays as it is, so current callers keep working.

A test should pin the mode translation. IsDelete true, false and unset should give ALL, CHANGES and ImportModeNotSet. A command-line INSERT should produce ExchangeMode equal to the CHANGES value with ForcedImportType INSERT. No mode at all should produce the CHANGES value. The default export file should be TXT with ExchangeMethod ONLYIMPORT. A four-argument ProcessingDataType should leave both modes null.